Rewriting the version file has two problems. If the new content is shorter than the old, stale bytes from the previous file remain at the end. And a server property that is null makes the write throw. The whole file should be replaced cleanly, and null values should be written as empty.

The method sorts the template items. It then opens a StreamWriter over _baseStream and writes every line, meaning to overwrite the whole version file. Nothing shortens the stream first, though. When the new text is shorter than what is on disk, the old tail stays after the last written line and corrupts the file. Setting the length of _baseStream to zero before building the writer fixes this. That probably needs the stream to be writable and seekable, which I should confirm where _baseStream is opened. The second problem is the value lookup. It calls ToString directly on the result of ReflectionUtils.GetPropertyValue, so a null property throws. Switching to System.Convert.ToString returns an empty string for null and gives the same text as before for other values. I need to update the comment so it describes the new behaviour.

Tests should cover three cases: a rewrite that produces shorter content leaves no leftover bytes, a server with a null field still writes the file with an empty value, and non-null values come out unchanged.